Map-type checks in the zombie spawn code compare against bare numbers like 0 and 1. A reader cannot tell which map layout each number means. Make these checks name the map layout they test so spawning and heading logic is readable and harder to break.

In FatZombieController the spawn code calls gameManager.GetMapType() and compares the result to 0 to choose the left start side and an x position of -750. Later it compares to 1 to aim curHeading at the fixed point (25, 75, 75). Nothing tells the reader that 0 is the straight-line map and 1 is the centre map. The same magic numbers turn up in BimboZombieController, FastZombieController, DoggyController, CatController, EndScreenController and GameManager. So I am replacing them everywhere with GameManager.MAP_TYPE.MAP_STRAIGHT_LINE and MAP_TYPE.MAP_CENTRE, and doing the same for game types with the Manager.CORE_* constants, rather than adding local constants per class.

Each comparison has to compile against whatever GetMapType() returns. I still need to check that its return type lines up with MAP_TYPE, so no cast is needed at the call sites. Behaviour should not change: a test should confirm that straight-line spawns still start on the left, and centre-map zombies still head toward (25, 75, 75).